The slab-type enum is moving from the old German-style names to English ones: frei becomes CastInSituSlab, Liner_SP becomes PrefabricatedSlab, Liner becomes SingleFoundation and Liner_MP becomes BottomPlate. The punching-shear calculation still pairs CastInSituSlab with Stiff_raft_and_constructional_soil, which does not match this mapping. A prefabricated slab should get the same treatment as a cast-in-situ slab, as it already does in the sigma0 terms. If it does not, its CRdc, VRd,max factor, critical perimeter and V_Ed,max follow the wrong path. Those results must be consistent across the module.

In the ETA punching calculation, five places group slab types as "the ordinary slab case": the CRdc reduction for u0/d below 4.0 when GeoCase is neither 8 nor 9, the ETAD override that sets m_CRdc_ucrit to 0.18 / m_GAMMA_C for GeoCases 2, 3, 4, 6 and 7, the m_VRdMaxPreFactor interpolation clamped between 1.5 and 2.35, the critical perimeter at 2.0 * d_crit, and the V_Ed_max formula built from m_VRdMaxPreFactor. Each pairs CastInSituSlab with Stiff_raft_and_constructional_soil. SingleFoundation sits in its own branch.

The rename elsewhere makes the intended pairing clear. The sigma0 properties treat frei and Liner_SP together, and they become CastInSituSlab and PrefabricatedSlab. Liner becomes SingleFoundation and Liner_MP becomes BottomPlate. So the partner of the cast-in-situ slab is the prefabricated slab, not a stiff raft. Stiff_raft_and_constructional_soil looks like a mismatched translation of the old name. As things stand, a PrefabricatedSlab probably drops out of these switches and conditions and never gets its perimeter, pre-factor or V_Ed_max set the way the sigma0 code expects. I could keep the old member as an alias with the same value, but that leaves two names for one concept and the misleading meaning in place. Using PrefabricatedSlab directly matches what the other files now use.

Before I finish, I need to search the project for any other references to Stiff_raft_and_constructional_soil: UI bindings, serialized projects, reports and tests. Whether the member can be removed from the enum depends on that. If stored project files keep the enum as a name rather than a number, loading may need a mapping. The SingleFoundation and BottomPlate branches stay as they are in this file.

A test should fix the behaviour for a PrefabricatedSlab. It should get the same m_CRdc_ucrit as CastInSituSlab both when u0/d is below 4.0 and under the ETAD GeoCase override. It should also get the same m_VRdMaxPreFactor for d between 1000 and 1600, a critical perimeter of 2.0 * d_crit, and a matching V_Ed_max. The existing test that now uses SlabTyp.CastInSituSlab is a natural template to run with both types.